The messaging layer's assignment tracker can hand a message to a client and release it on acknowledgement, but it cannot do three things the clustered topologies and the cache layer now need. It cannot give a message that one client already holds to a second client's subscription, or take it back from that client. It cannot drop a set of messages from every client holding them, for example when the messages are removed from the cache. And it cannot report how many messages of a topic are still waiting for acknowledgement. Without these, replicas and topic counts drift.

The tracker keeps, under `_sync`, a per-client map in `_assigned` from message id to an `Assignment` that carries the topic, the message and the subscription. It also keeps a `_pending` count per message id, and `Release` removes a client's entry and presumably lowers that count. There is no way to share an existing assignment with another client, to strip a message from every holder at once, or to count a topic's outstanding messages. The new cache-side messaging calls need all three.

For assigning, I look up the target client's map by `info.ClientId`. A revoke only succeeds if that client holds the message, and then I reuse `Release` so the pending bookkeeping stays in one place. A grant is refused if the client already holds the message. It is also refused if no client holds that message id under the same topic. I search every client's map through a small `FindAssignment` helper rather than keeping a second index. Building one would mean changing every existing write path, and linear scans over clients are acceptable here. When the grant goes ahead, I copy the message and subscription from the found assignment into a fresh `Assignment` and increment `_pending`, so a later release from either client balances. The method returns whether anything changed so callers can avoid replicating no-ops.

`RemoveMessages` first collects holder ids and then releases them in a second step, because `Release` mutates the inner maps while I would still be enumerating `_assigned`. Matching checks the topic as well as the id, since ids alone may collide across topics. Whether `Release` also drops a client's map once it is empty still needs a look. If it does, the two-step approach is what keeps the outer enumeration safe. `MessageCount` counts distinct ids per topic with a `HashSet`, so a message shared by two clients counts once.

Tests should pin down several behaviours:
- A grant to a client that already holds the message returns false.
- Granting a message no one holds returns false.
- A grant followed by a revoke leaves the pending count where it started.
- `RemoveMessages` clears every holder but ignores a same-id entry under another topic.
- `MessageCount` does not double-count a shared message.